On a PC whose culture uses a decimal comma, such as Italian, the GPS position decoded from the receiver's NMEA sentence comes out wrong. The minute parts should be read correctly whatever the system culture is, so that the label and stored measurements show the real position.

The decoder splits the NMEA latitude (ddmm.mmmm) and longitude (dddmm.mmmm). It reads the degree parts with int.TryParse and the minute parts with double.TryParse, and that call uses the thread's current culture. Under it-IT the point in "07.038" is not the decimal separator. The parse then gives a wrong number or fails. A fail leaves x2LATI or x2LONG at 0, and a wrong reading can make minutes look over 60, so the later check rejects them as malformed. NMEA always writes a point, so the culture of the thread has no bearing on this input.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both double parses. I won't force the thread culture, because that would change how the rest of the UI formats values. The integer degree parses have no separator and stay as they are. The GPS test should start the app with DefaultThreadCurrentCulture set to it-IT and restore it afterward. It should check that the label shows 9°11'24''E and that the stored columns read "45 27 N 9 11 E".